Several protocol database readers give wrong results. GetAllUniqeOperationIdsFrom takes a start time but returns every operation's ID, no matter when it started. An operation without any troops is counted as having one troop. The TROOPS entry can end up null. A member's box value can carry over from one troop to the next. Reports and replays built on these readers therefore show operations and troop data that are wrong, so the readers need to return correct data.

GetAllUniqeOperationIdsFrom reads each row and adds reader.GetString(2) under "ID" without ever looking at startTime. The row already holds the start as a date-time offset in column 1. The simplest fix is to compare reader.GetDateTimeOffset(1) >= startTime and skip earlier rows. Moving the filter into the SQL query would also work, but the query text needs a separate look, and a check in the loop keeps the ordering and the rest of the reader unchanged. The bound is inclusive, so an operation that starts exactly at startTime is kept.

In the troop count, the query probably joins troops to the operation, so an operation with no troops still yields one row with NULL in the troop column 3. Counting that row gives one phantom troop, so I only increment troops when !reader.IsDBNull(3). In the member loop, starting a new troop resets member to 0 but not mbox, so the value from the previous troop leaks into the next one. I reset mbox alongside member. TROOPS is added from troopListItems, which stays null when no troop rows appear, so I fall back to an empty list. Tests should cover: an operation before startTime being excluded and one exactly at startTime included; an operation without troops reporting zero troops and an empty, non-null TROOPS list; and mbox starting at 0 for the second troop.